The slideshow forms keep a reference to the picture-chooser window in a field named frm1. That name says nothing about what the field is, and the same opaque name is repeated across every slideshow style: Ocean, Classic, RightLeft, Reflection and Explosion. Anyone reading the pacing or slide-advance code has to look up the constructor to learn that frm1 is the Form_SlideSel that owns the picture list. The field should have a name that says what it is. Behaviour must not change.

In Form_SlideOcean the constructor stores the Form_SlideSel it receives in frm1. The field is then used in two places. The first is to size timer2.Interval from the music file's length divided by pictures.Count times 16. The second is in the slide-advance code, which bounds item against pictures.Count - 1 and builds each 800x600 copy from pictures[item]. Nothing about the reference is wrong. It is just a generic designer-style name for "the chooser that holds the pictures". The comments in the sibling forms already call it "the chooser", so I'm renaming the field to chooser to match that wording. I'm not passing the picture list in directly instead, because that would change the constructors and who owns the bitmaps. The Contains checks in the other forms rely on comparing against the chooser's own list.

This is a pure rename. The field keeps its type and its access modifier. In Explotioncs it stays private, and elsewhere it stays at the default. Every use of the field has to be updated in each slideshow form: the constructor assignment, the interval math (including RightLeft's squared count), the Load handlers that take pictures[0], the end-of-list checks, and the dispose-then-copy lines. Other files probably reference these forms too, so I'll search for any remaining frm1 use before building. There is no new logic to test. A successful build, plus one run of each style that steps through a short list to its end, should confirm nothing moved.